The helpers that copy and assign the per-entry vectors inside CIniFile sections use "Record" in their names, while the type they work on is std.EntryVector. The names should match the data they handle, so that readers and callers see "entry" throughout and stop wondering whether a separate record concept exists. Every caller, including the section copy loops, should keep compiling and behave exactly as it does now.

The forward and backward section copy loops step through CIniFile.section elements 72 bytes at a time. For each section they call AssignRecordVector three times, at offsets 0, 24 and 48, with both arguments cast to std.EntryVector*. That helper, along with CopyRecordsForward and CopyRecordsBackward, which copy the 28-byte elements, carries a name that does not match the EntryVector type it works on. I am renaming the three helpers to AssignEntryVector, CopyEntriesForward and CopyEntriesBackward. Leaving the old names as wrappers would keep two names for the same operation, which is the confusion I am trying to remove.

The rename touches the helper definitions and the call sites inside AssignEntryVector in the other file. In this file it touches the six assignment calls in the two section copy loops. The offsets, the 72-byte stride and the loop conditions stay as they are, so behaviour does not change. I still need to search the project for any other callers of the old names, since a missed one would break the build. The build itself is the main check. A section copy test that covers both directions, with overlapping ranges moving backward, would show the assignment results are the same as before.